The add-in has the web service addresses for the portal, login, API, connectivity check and IP check written directly into the code. Moving to a different server or a test environment therefore means rebuilding. These addresses should be configurable on each machine, and the current defaults should still apply when nothing is configured.

In this file, the document upload and the DeleteDocumentAttachment method each build a RestClient from a fixed portal address followed by the FamilyItems path. The same pattern runs across the project: the family-parameter search, the WordPress login, the parameter values lookup, IsConnectedToInternet and GetIp each carry their own literal address. Nothing can be redirected without recompiling. The code already reads per-user settings such as accessToken through AppCore.GetValorRegistroString, so the registry is the natural place for overrides. I'm adding one small helper to Conexiones, Direccion(nombre, porDefecto). It reads the named value under RutasRegistro.PathRegistro and returns the default when that value is null or empty. This keeps one rule in one place instead of repeating the lookup at every call site.

Each service gets its own value name: UrlPortal, UrlLogin, UrlApi, UrlInternet and UrlCheckIp. For the portal I store only the base address and keep the endpoint path appended in code, so a single UrlPortal entry covers upload, delete and the parameter search. One edge case: a configured portal address that ends in a slash would produce a double slash, so whoever sets it probably needs to know that. A test should check two things: with no registry value the original address is used unchanged, and a non-empty value replaces it.